Orders pulled from the online shop and saved as counter orders understate the item discount. Each line is booked at MRP, with the gap to the shop price as a negative misc1 discount, but that discount covers only one unit. A line of several units ends up with the wrong taxable amount. The discount should cover the whole quantity of the line.

Right now the line rate is set to itemInfo.mrp and misc1_value to minus the absolute gap between MRP and det_price. That is a per-unit figure. The amount is qty times rate, though, so a line totals its full quantity at MRP while taking off only one unit's gap. With MRP 120, shop price 100 and 2 units, the discount should be -40, but today it is -20. misc1_rate is a percentage, and it is correct per unit because it divides the gap by MRP. So I scale misc1_value by qty only after the rate is worked out, and only inside the mrp != 0 branch. When MRP is zero, the gap equals the price and no rate is computed. I leave that case as it is. I also fix the example in the comment.

The sibling path that builds order details from itmInfo has the same per-unit discount. It needs the same multiply placed after its rate calculation. The existing integration tests that expect -50 for 3 units and -20 for 2 units now expect -150 and -40. I want a new EasyEcom test that pins down a multi-unit line under MRP next to a single-unit line. That test should check the discount and the taxable amount for both lines.